Rare wild creatures behave backwards in field battles. One that flees still spends a move on its way out, and one that stays does nothing turn after turn. A rare creature that decides to run should just leave, and one that stays should act every turn like any other wild opponent.

In BattlePlayer's FieldMonster branch, AI1 is cleared when MapManager.Instance.rare is set and RareElvesRunAway() returns false. Clearing AI1 probably means the creature skips its move that turn, so the condition is inverted. A creature that stays is silenced, and one that runs away keeps acting. The fix is to drop the negation so AI1 is cleared only when RareElvesRunAway() says it flees. I don't want to move the run-away roll somewhere else, because this is the one place the rare case already chooses between acting and not acting.

For the tests, I can see whether a move happened by checking PP, the sum of times across the creature's skills. In the existing run-away test, with runAWayNum forced to 1, PP must stay unchanged alongside runAway and a single turn. A new test sets up a rare creature that stays and fights until the player wins, with runAway false and leftWinner true. It checks that PP used is res.turns or res.turns minus one, since the creature may faint before it moves in the final turn. That test assumes the default run chance does not make the creature flee, which is worth confirming.